The Free Stuff app keeps the number of friends invited through Facebook in the save. That stored value only reflects the size of the last invite batch, not a running total, so it is misleading. It should go: the label should just show the invites that were just sent. Separately, the social tests never exercise opening the leaderboard UI, a single leaderboard, or the leaderboard list, and they should.

Today `AppFreeStuff.Init` reads `SaveKeys.fbInvitedCount` to fill the invited label. `OnInvitedUsers` writes `ids.Count` to that key, which replaces any earlier value instead of adding to it. The social test asserts that the saved value is 3 after `OnAppRequestsComplete` with the ids "f2,f3". I am dropping the key from `SaveKeys`, so `Init` shows 0 and the callback only updates the label and fires the attribution event. That means the test's save assertion has to go, or it won't compile. The label check "Friends invited: 3" and the three AppLovin invite events still hold. Old saves may still carry the key string, which is probably harmless as an unknown key, but I want to check how unknown keys are treated now that cloud restore merges keys.

While I'm in the leaderboard test, I'll add coverage while the player is still signed in, before `signOut`. `OpenLeaderboards` should log all four platform IDs, and `OpenLeaderboard(MiningAllTime)` should log best=42 from the score just fetched. `GetLeaderboardList` should log LBData for the tasks board, and `GetLeaderboardPlatformID` should map MiningAllTime to CgkIlb_mining.